A unique index over a property that can be null fails as soon as any record leaves that property empty. Saving a Person with no Name, when "ByName" is a unique index, throws instead of saving. The same happens when the record is updated, when the index is loaded again after reopening the database, and when querying for null. Records with an empty indexed value should be saved, updated, reloaded and found by a null query like any other record. Only non-null values should be held to the uniqueness rule, so several records may share a null.

The index class keeps two collections. NonUniqueItems is a list holding every record. UniqueItems is a Dictionary keyed on TIndex, filled only when Style is Unique, and used for uniqueness checks and constant-time exact matches. Every unique-style path writes to or reads from that dictionary with the raw index value: loading, adding, updating, and the exact-match lookup. A Dictionary refuses a null key. So a record whose indexed value is null blows up in Add, ContainsKey or the dictionary insert, even though the list itself has no trouble holding it.

One way out is to wrap the key in a nullable sentinel, or to keep one separate slot for null. That would also make null count as unique, so only one nameless person could be stored. That is not what I want. Null should mean "no value", and SQL-style unique indexes generally let many nulls sit side by side. The simpler rule is that null entries live only in NonUniqueItems and skip the dictionary entirely. I'll state that in the UniqueItems doc comment.

So I guard each place that touches the dictionary. When loading, a record goes into UniqueItems only if its Index is not null. On add, the uniqueness check and insert run only for a non-null newIndex, and the null record still goes into the list. On update, the "already changed?" ContainsKey check and the final UniqueItems.Add both need a non-null guard. The list handling stays the same. For exact matches, a null indexValue on a unique index should fall through to the list scan that other styles use with Common.Compare. I still need to confirm that Compare treats two nulls as equal. Removal and any other path that touches UniqueItems also need a look for the same problem.

The test should save a Person with only an Age while "ByName" is unique, then update that record. It should close and reopen the database so the load path runs. Then a CreateIndexQuery for null on "ByName" should return that record's primary key as the single result.